The UI tests that start a second copy of AutoFTPManager under mono do not get a clean new user's start. The copied folder brings along the data, error logs, sync files, backup records and test home that the in-process program has already written next to the build. Looking up a window by title can also land on the in-process program's window, which has the same name. With no window manager, that window can sit over the new program's windows. Each started copy should begin fresh, see only its own windows, and leave the display as it found it.

Today `Desktop.New` copies the whole base directory into a temp folder and starts `mono AutoFTPManager.exe` there. `CopyFolder` copies every file and subfolder with no exceptions. The in-process program (ProgramHost) runs from that same base directory, so by the time a `Desktop` is built there may already be a `Data` folder, an `ErrorLog` folder, `SynchFile`, `backupinfo.bkf` and a `home` folder beside the binaries. All of these get carried into the "new user's" copy, and the copy starts with someone else's profiles and logs. I want `CopyFolder` to skip those names at any depth. I'll keep the names in one shared set on `Desktop` so `SeededProgram`'s own `CopyFolder` can skip the same ones. `SeededProgram` also writes the profile file as the program would at its start, calling `CheckProfileFileForChange` before writing the profiles.

The second problem is `WaitForWindow`. It runs `xdotool search --onlyvisible --name` and returns the first id. The in-process program's main window carries the same title as the started one, so the search can hand back the wrong window. `SeededProgram` tried to avoid this with `--pid`. I'm dropping that in favour of one approach for both classes, because matching by pid probably depends on the window advertising its process id, which I don't trust under mono.

What I can rely on is what was on the display before the program started. Just before `Process.Start`, I take a snapshot of every window id from `search --name .` into a dictionary. `WaitForWindow` then returns the first non-empty id that is not in that dictionary. The split leaves an empty string, which ends up as a key in the snapshot. That is harmless, since the filter skips empty strings anyway. A window opened by the new program after the snapshot is never in it, which is exactly what I want.

There is also a stacking problem. With no window manager, the in-process program's top-level window can cover the new program's windows and spoil clicks or geometry reads. So for the visible windows at `--maxdepth 1`, I read `getwindowgeometry --shell`, store the X and Y values as the dictionary's value, and `windowmove` the window to 4000 0. Windows that are only recorded keep a Nothing value. The shared function doing both jobs returns the dictionary. A matching function moves back only the entries that have a value, and `Dispose` calls it after killing the program, for both `Desktop` and `SeededProgram`.

Edge cases. Parsing the geometry takes lines 1 and 2 of the shell output and strips the two-character `X=` and `Y=` prefixes. That assumes the output order stays the same, which I should confirm. If a window moved aside has gone by the time `Dispose` runs, `windowmove` will fail. How `XDoTool` reports that still needs a look, so teardown doesn't throw. Setting windows aside from two tests at once would clash, so these tests probably must not run in parallel.

A test should pin down three things. `WaitForWindow("^Auto FTP Manager - UNREGISTERED$")` must return the started program's window even while the in-process main window is visible. The copied folder must contain none of the skipped names. And after `Dispose`, the in-process main window must be back where it was. The scheduler tests for `SeededProgram`, such as a due transfer task recording its run and no stray "Error Report" window, exercise this path too.